Several test classes each build the same 6 x 4 rack of barcode strings with their own copy of a nested loop. Only the code prefix differs. The rack should be built in one shared place so that the tests stay short and consistent and a change to the code format happens once.

In ZoomTests, ScanWithZoom declares aCodes(5, 3) and fills every cell with "Z" & c & r through a nested loop over columns 0 to 5 and rows 0 to 3. It then overwrites cell (2, 1) with the B03 code. ScanTests, ExportTests, TcpServerTests and TableToolsTests repeat the same loop with the prefixes "S24-", "E", "T" and "Q". I want one helper that takes the column count, the row count and the prefix, and returns the filled String(,). It belongs next to MakeBed and Dpi in the RackImages module, where the tests already get their rack images.

The helper takes counts, not upper bounds, so each call reads 6, 4 to match the "6 x 4 rack" wording. It still has to declare the array as iCols - 1 by iRows - 1. The later overwrite of aCodes(2, 1) must still work, which needs the returned array to be writable and sized the same as before. A test should check that the first dimension has length iCols, the second has length iRows, and cell (c, r) holds the prefix followed by c and then r.